The cloud-save conflict resolver does not build against the current `LimeReferenceHelper` API. Its three constructor calls use argument names that the helper no longer accepts. They need to compile again without changing what each reference points at: the soft currency, quest currency and level number acceptors, all resolved relative to the component.

In the `SaveConflictResolveComponent` constructor, three `LimeReferenceHelper<INumberAcceptor>` instances are built with named arguments: `citronLifeCycleProvider`, `referencePropertyName` and `pathTargetType`. Those names probably no longer match the helper's constructor, so the call sites fail to compile. The parameters now appear to be `lifeCycleProvider`, `targetPath` and `targetPathType`, and I still need to confirm that against the helper itself. Other call sites across the codebase are being moved to positional arguments or to valid `ReferenceTargetPathTypeEnum` members, so this file has to be brought in line as well.

I'll keep named arguments rather than switching to positional ones. With three arguments, the names document which string is the path, and they catch any future reordering. `Relative` remains the path type for all three. The strings stay exactly as they are, including the `@` prefix on `"@LevelNumber"`, which the existing comment says must be preserved. `CtorPartial()` still runs afterwards. A test should check two things: the component constructs, and each helper resolves its relative target. In particular, the level-number helper must still look up `"@LevelNumber"` and not a stripped name.